The goods export into ZATLAS_ExpDatWare has two behaviours with no test coverage. First, a GDI goods position can have a tariff number and text but no weight, gross weight, quantity or value. Those four columns should then hold NULL, not zero, an empty string or a failed insert. Second, when UpdateExpDatWare processes several positions and an early one fails, the call should return false, even if later positions succeed. Callers rely on that result to decide whether a document was transferred completely, so a partial failure must not be reported as success.

The numeric parameters in the export code are moving from DbType.VarNumeric to SqlDbType.Decimal, and the timestamp now comes from a single nowDateTime value instead of several reads of the clock. With decimal-typed parameters, how an empty source field reaches the database matters more than before. Passing an empty string where a decimal is expected would probably fail rather than be coerced. So I want a test that shows a goods row without weight, quantity or value ends up with DBNull in WARE_Eigenmasse, WARE_Rohmasse, AUSSENHANDELSSTATISKTIK_Menge and AUSSENHANDELSSTATISKTIK_Wert. I am not sure how each field is converted today, so that path still needs a look.

For the first test I reuse the existing end-to-end setup. CreateGdiDatabase and MasterData build the data. I then insert one extra BELEGPOS row for document R A 1001 at position 30, filled with only ISWARENNR and TEXT. After Run("1001", ...) I read the row keyed 'RA100130' and compare the four columns against DBNull together. If several columns are wrong, one failure then shows all of them.

The second test is about the return value of UpdateExpDatWare. I probably cannot assume that a failure at position 10 survives a success at position 20. A loop that assigns its result flag on every position would end up reporting only the last one. To make an early position fail against the real database without mocking, I use the way the reference is built: type, art, number and position are joined without a separator. A row for document 'RA100' at position 110 therefore has the same reference, 'RA100110', as position 10 of document 1001. I first delete any existing 'RA100110' row, then insert that conflicting row. I pass a hand-built DataTable with positions 10 and 20 directly to CZatlasUpdate. This calls UpdateExpDatWare alone and skips the full run. That reference ambiguity is a separate problem. Here it only serves to provoke a failure.

The test asserts that the call returns false. It also asserts that exactly one row exists under 'RA1001'. That shows position 20 was still written and the loop does not abort on the first error. The cleanup of the 'RA100' row goes in a finally block, so a failing assertion does not leave the conflicting row behind for other tests.